With resizing on, a very small resize percentage makes the watermark plugin fail. When the scaled mark truncates to zero width or height, creating the resized image throws. The plugin should still run and return an image of the original size, with a tiny mark or none visible.

When resizing is enabled, the watermark code computes i_W_newWidth and i_W_newHeight by scaling the watermark and casting to int. It then passes them straight to new Bitmap. A percentage small enough to truncate either side to 0 makes that constructor throw, and the existing comment already says so. I will clamp each side to at least 1 pixel at construction. I prefer that to rejecting small percentages, because the UI allows them and a 1-pixel mark is a harmless result. The later positioning and DrawImage calls use resizeImage.Width and resizeImage.Height, so they pick up the clamped size.

While I am in here, the Graphics objects, imgAttributes, the source watermarkImage and resizeImage are never disposed. I will dispose them once they are last used. The test sets the resize flag and 1% on a 100-pixel-wide image and checks that the run returns a 100x80 result instead of throwing.